The boolean field in EreaseText is named `flag`, so it is hard to tell what it tracks. The field should have a name that says the script is waiting for text to appear before it starts its one-second clear timer. Behavior must not change.

At present, Update checks `flag` together with a non-empty `guiText.text`. When both hold, it records `curtime` from `Time.time` and clears `flag`. Once `curtime + 1 < Time.time`, it empties the text and sets `flag` back to true. So the field really means "no timer is running; waiting for text to show up". The name `flag` hides this, and a reader has to trace both branches to work it out. I am renaming it to `waitingForText`. That reads naturally in the condition and in both assignments. The field is private, so I expect the rename to stay inside this class, but other code still needs a look.

This is a pure rename. The comparisons, the one-second window and the reset stay exactly as they are. That includes the quirk that the clear branch also runs while `waitingForText` is already true. No new test is needed beyond confirming that text still disappears about a second after it first appears.